The encoder test clones the key frame returned by ProcessBuffer before encoding the delta frame. That hides whether a returned frame stays intact once the encoder moves on. The test should use the frame exactly as callers receive it, so a reused output buffer gets caught.

Right now the test encodes a key frame from Noise(160, 120, 1), calls Clone() on the WaitForResult value, and then encodes a delta frame. The clone protects the key frame's data from anything the encoder does during the second ProcessBuffer call. If the encoder reuses or overwrites its output buffer, the test would still pass, while real callers holding the frame would probably see corrupted data. The test then feeds the frames to the decoder, which is where the key frame's bytes need to be intact.

I'm dropping the Clone() and keeping the result as returned. That makes the test pin down that a frame from WaitForResult stays valid after later encodes. I'm not adding a separate byte-compare assertion. The existing IsKeyFrame check on the delta and the decode path already use both frames. I'm also removing a stray double space before the bitrate assertion's message argument while I'm in the file.